Several catch blocks in the middleware service code log errors through an unqualified `GlobalHelper`. That name probably no longer resolves cleanly to the business-layer helper, so the build breaks or the wrong type is picked. Every such call should unambiguously write to the business `GlobalHelper`'s database error log, with coupon, payment and SMS error handling otherwise unchanged.

In the Douyin coupon helper, both the redeem and the query catch blocks write a pay log and then call `GlobalHelper.WriterErrorLogToDataBase` with the exception text. Afterwards, redeem returns `CreateFaildResult` and query returns `CreateExceptionResult`. The same unqualified call sits in many other service classes: Alipay, CloudPay, the KLT and QF SMS senders, the monitor helpers, FinishSale and others. The bare name probably now matches more than one `GlobalHelper` in scope. Only the business one, `Ixdenex.MiddleWare.Business.GlobalHelper`, is the logger these catch blocks mean. One Alipay site also assigns the call's return value to `msg`, so its signature has to keep matching there.

I could add a `using` alias per file. Writing the full namespace at each call site is more explicit, though, and does not depend on each file's using list, so I'll do that everywhere the unqualified call appears. That includes files not yet checked, which I still need to look through. Nothing else in these catch blocks changes: arguments, return values and control flow stay as they are. The main check is that the solution compiles with no ambiguous-reference errors. A test should confirm that a forced failure in the redeem and query paths still writes a database error log entry under "DouyinCouponHelper". It should also confirm that redeem still returns the Fail result and query still returns the Exception result.